The UI view models still depend on the UI event factory under its old "Garratra"-branded type name, which no longer fits the Ksde product namespace. Consumers should reference the factory by the product-consistent type so the naming is coherent and builds stay consistent across the UI.

The dashboard view model takes the UI event factory as a constructor parameter and keeps it in the private readonly field `_uiEventFactory`, typed as `GarratraUiEventFactory`. The same parameter type shows up in `StoryViewModel`, `GamingStoryViewModel` and several region/location view model constructors. The factory type itself is being renamed to `KsdeUiEventFactory`, probably in a file elsewhere. Once that happens, every reference to the old name breaks compilation, so each consumer has to follow. I will rename only the type; parameter and field names stay as they are, so nothing else in the bodies moves.

I will not leave a Garratra alias or subclass in place to bridge the two names. That keeps two names for one concept. The remaining work is mechanical. I still need to check the dependency injection registration, any tests or mocks that construct the factory, and files outside the UI folders for leftover uses of the old name. A green build plus the existing view model tests that send UI events should be enough to confirm nothing changed in behaviour.